The wall class no longer builds. Several call sites in this part of BaseWall still use method names and argument forms that no longer match what the other parts of the partial class and its collaborators declare. This affects the length update, adding and removing child openings, serialization of the version and material IDs, reversing the wall direction, and finishing a group dissolve. Nothing that depends on walls can be built or tested until this is fixed. Each call should reach the intended existing member with matching arguments, and runtime behaviour should stay the same.

This part of BaseWall calls members that the rest of the class no longer offers. In the length update it calls RebuildPrimalGeometry and RebuildSolidGeometry after Reset. The other part of the class exposes a primal-geometry builder that takes a buildSolids flag and calls ConstructSolidGeometry when the flag is set. It also has a Rebuild(fireChangedEvent, isDeserialized) method. In FinalizeGroupDissolving, BuildPrimalGeometry is called with no argument, which no longer matches that signature.

For the length update I pass false to BuildPrimalGeometry and then call ConstructSolidGeometry myself. Passing true would do both steps in one call. Keeping them as two separate steps matches the comment that Reset and both rebuilds follow the length change, and keeps the order plain to read. I do not use Rebuild here. It also rebuilds anchor points and measurement lines and touches the additional wall properties, which is more than this site did before. In FinalizeGroupDissolving I pass false, so no solids are built there. The openings are cut again afterwards, as before.

For openings, AdjustOpeningToWall becomes ManageOpeningHolding, the helper that ConstructSolidGeometry already uses to place an opening in the wall. On removal, RemoveOpeningCutOut(childElement, true, true) becomes RealignOpenings with the same three arguments. I still need to confirm that its parameters mean the same thing, because the comment describes this call as removing the cut-out. In GetObjectData, FillInnerMaterialIDs becomes CollectStackMaterialIDs and FillSegmentMaterialIDs becomes CollectMaterialIDs. CollectMaterialIDs is already called at the end of the material-reassignment code. I need to check that CollectStackMaterialIDs still fills bpe before it is written under "InnerMatIDs".

There are two type mismatches as well. ObjectVersion is assigned 3u, but the property is probably a signed int now, so I assign 3. The comment that the base data carries version 3 stays true. In the direction reversal, Document.MirrorObject receives direction as its fourth argument, but that parameter is a bool, so I pass true. I need to confirm what that flag means, since mirroring about the wall's own midpoint is what swaps start and end.

Tests should pin down the following. Changing the length rebuilds both the primal and the solid geometry. An added opening is positioned in the wall, and a removed one leaves the wall rejoined. A serialized wall writes version 3 and matching "InnerMatIDs" and "SegmentMatIDs". Reversing direction swaps centerLine.p1 and p2. Dissolving a group leaves every opening cut out.